The tank task code no longer builds against the current shared libraries. The automatic tank task monitor still declares itself an ISoldier from the old lifecycle contract and uses the bare names EnumTankWorkState and StatusEnum, which are now probably ambiguous or resolve to the wrong types. The monitor should compile against the current contracts and keep its lifecycle methods and disposal. Its behaviour must not change: tasks open and close on pump state changes, and it asks before shutdown while a task is open. This matters because the module should load and track tasks again.

Today TankTaskAutoMonitor declares Implements ISoldier and ties canClose, init, run, mHalt and mInitOK to that interface with Implements clauses. The rest of the tank task code is leaving the old lifecycle contract. TankTask is dropping ICaptain, and TankTaskRemindManager is dropping ILifecycle.ISoldier. If this class alone keeps the interface, it keeps the dependency the project is removing. It probably also fails to resolve ISoldier once the old imports are gone.

The plan is to leave the members in place and declare IDisposable instead. I'm keeping the members because something still calls them by name. The monitor manager probably asks canClose before shutdown and calls init and run, and init sets mInitOK. Deleting them would spread the change much further. Plain public members keep those calls working. Before the IDisposable declaration compiles, I need to check that the class has a Dispose method bound to IDisposable.Dispose, and add one if it doesn't. Anything that stores or casts the monitor as ISoldier also needs a look and will have to change, probably in TankTaskAutoManager.

The second problem is name resolution. EnumTankWorkState and StatusEnum are used unqualified in the field declarations, in the Select Case over e.mBeforeState, in the checks against e.mAfterState, and in the handler that tests sender.fStatus for Finish or Deprecation. With the new imports, both names probably exist in more than one namespace. I'll qualify them fully: DalnoLix.ShareModule.EnumTankWorkState, and DalnoLix.Contracts.Base.StatusEnum, which TankTask and the remind manager also use. That is more verbose than an import alias, but it shows exactly which type is meant and matches the other files.

The behaviour has to stay exactly the same. Inside SyncLock _lockStatus, leaving Pause for any other state closes an unfinished task first and then opens one from a fresh snapshot. A change between Idle and Error, in either direction, ends the old task and opens a new one. Error to Pause only ends it. When a task reaches Finish or Deprecation, or its row is deleted, the handler clears _TaskGID if that task is the monitored one. canClose still asks the user only while _TaskGID is not Guid.Empty, and answering No cancels the shutdown. None of these conditions change, only the spelling of the enum types. _currentTaskStatus still defaults to Pause.

One risk is an enum with the same member names but different underlying values. If e.mBeforeState is typed with one enum and I compare it against another, VB may compile the comparison through integer conversion and give wrong matches. I'll check that the event args and mAfterState use DalnoLix.ShareModule.EnumTankWorkState, and that fStatus on the task row is DalnoLix.Contracts.Base.StatusEnum. The region title still mentions ILifeCycle.ISoldier. It is only a label, so I'll leave it.

Tests should pin down the state transitions. Pause to Idle creates a task with a begin snapshot. Idle to Error ends that task and opens a new one. Error to Pause ends it without opening another. Marking the monitored task Finish, or deprecating it, clears _TaskGID, while another task's status change leaves it alone. canClose should return a plain OK with no open task and prompt when one is open. The module should also build with no reference to the old lifecycle interfaces.